Other players who share my scene never appear. The server sends each one as a packet carrying an ID, name, scene, position, sex, hair style, two colour codes and six equipment IDs. The client has no handler that reads this packet, so OtherPlayers is never filled from the network and the scene stays empty of anyone but me. Each such packet should add that player, or refresh them if they are already known, and then show everyone who belongs in the scene. A repeated packet for the same ID must not create a duplicate.

The human manager already holds OtherPlayers, a map from ID to COtherPlayer, and a parallel OtherPlayersID list. It can push entries into the scene through AddOtherPlayersAllToScene, which binds a role and sets its name and kind. Nothing fills that map from a server packet, though. The connect layer is getting a handler for type C_Type_Map, subcommand 7, and that handler expects a receive method on HumManage taking the packet string and a ref position. Like the other readers, the method has to advance iPos through the fields in order using CBaseConnect.PacketReadOne.

The appearance fields match the character-select list. So I reuse the existing SeparatePatt to split the two colour ints into Pallet, at offsets 1 and 5 with 255. That probably needs a check against the select-list code rather than working out a new layout. The name is a length byte followed by a char array, which I decode with GTransWordsFunc.GetString. Position is stored as DestX/DestY. The six equipment slots go into Equip[1..6], assuming the Equip array is sized and allocated so indices 1 to 6 exist; that needs a look. I mark the entry mbIaValid and then call AddOtherPlayersAllToScene instead of placing one player by hand, because that method already handles role binding.

The awkward case is an ID that already exists. I reuse the existing instance and overwrite its fields, so a resend refreshes the player instead of leaking a new ScriptableObject. I use the Unity truthiness check so that a destroyed instance still sitting in the map gets replaced. I add the ID to OtherPlayersID only if it is not already there. A test should feed a packet twice with the same ID and confirm there is one map entry and one list entry, with the updated fields. It should also confirm iPos ends exactly after the six words, and that Pallet matches what the select-list path would produce for the same colour ints.